Ranged enemies that walk to their stand point almost never attack. While they hold the attack state, any gap to the hero other than exactly AttackRange sends them back to search, and float rounding on arrival is enough to trigger that. Enemies should attack when they are at or near their range.

Right now, in the stepAttack == 1 branch, the enemy goes back to repositioning (isFindTarget = true) whenever the x-gap to heroPlayer is below AttackRange or above it. That is true for every distance except exactly AttackRange. The arrival position is a float, so the gap comes out slightly off, and the enemy flips back to searching instead of swinging. A tiny hero step does the same. Comparing within a tolerance band fixes this. I am going with a fixed 0.25 on each side, checking below AttackRange - 0.25f and above AttackRange + 0.25f. That is wide enough to absorb rounding and small steps, but a real move still forces a reposition. I also considered Mathf.Approximately. It is far too tight for a hero who steps a little.

The same exact-equality test appears in the other enemy scripts. They need the same band, and the comments should be rewritten to match. Two of them also reject gaps under 1.5, and that guard stays. A test should place the hero so that each enemy type's gap ends up just off AttackRange, then assert that the Attack-tagged animator state is reached within a few seconds and that no exceptions are raised.